In the stacked per-game chart, the comments and a variable name in the "sales and unsold trials" mode describe the layering the wrong way round. They say the sales are half-transparent and trials are drawn on top. The code actually reads the sales series and draws it opaque over the half-transparent bar. Please make the comments and naming match what the chart really draws, so the next person changing this layering is not misled.

In the `Type.SalesAndUnsoldTrials` branch, the game colour gets alpha 128, and `val` comes from `SalesTrialsValuesByGame[(int)type, j]`. That is probably the unsold-trials bar, drawn with the half-transparent colour in the part of the loop I'm not changing. The inner block then reads `SalesTrialsValuesByGame[(int)Type.Sales, j]`, sets alpha back to 255 "to hide the overlap", and draws that bar from `height` upward. So the opaque bar on top is sales. But the local is named `valTrials`, the block is labelled "trials", and the comment above the alpha line says the sales are half-transparent and trials show through. All three contradict the index actually used.

I'm not going to change the behaviour. The drawing, the `heightBump = Math.Max(...)` stacking rule and the final `val` assignment stay exactly as they are. I only rename `valTrials` to `valSales`, relabel the block "sales", and reword the top comment: trials are half-transparent and the opaque sales bar hides the overlap. Swapping the index to make the code fit the old comments would be the other option, but it would change what users see. The current rendering, with sales opaque in front, is the sensible one. The rename touches only locals inside this block, so nothing else needs updating. Since there is no behaviour change, there is nothing new for a test to pin down beyond the output staying the same.